The customer sync code that pushes auto-parts customers and contacts into CRM is hard to read. The commands that add or modify CRM customers and modify CRM contacts have names like erpsql2, sql2 and erpsqll, which suggest the ERP side and say nothing about what they do. There is also a doubled assignment, a misspelled "exists" variable, a query named test, a redundant ToString call and an array allocation that is thrown away. I want these cleaned up so the sync logic is easier to follow and maintain, with no change in behavior.

The sync method declares a group of DbCommand locals up front. Each one is built once from a CrmParametersInit helper, then reused for every row. Three of the names mislead. erpsql2 holds the result of CrmInterunitAddInit, sql2 holds CrmInterunitModifyInit, and erpsqll holds CrmLinkManModifyInit. All three run against the CRM db, yet two carry an "erp" prefix and none says which operation it performs. Someone reading the long add and modify branches has to trace each name back to its initialiser to know which stored procedure is being fed. The init line for the contact-add command also reads sqll = sqll = ..., which is a harmless but confusing double assignment.

I'll rename these by purpose: crmInterunitAdd, crmInterunitModify and crmLinkManModify. I'm leaving sqll, sql, erpsql, sqlUpdate and commandExist alone. Their uses sit mostly outside the region I'm working in, and I'd rather keep this pass narrow than touch code I haven't walked through. I'll collapse the doubled assignment to a single one. I'm not extracting helpers for the repeated SetParameterValue blocks, even though the LinkMan1 and LinkMan2 modify blocks are nearly identical. That would change structure, while this pass is meant to be a rename-only cleanup that is easy to verify.

Every reference has to move together. That covers the declarations, the init calls, all the SetParameterValue calls in the add branch, the ExecuteNonQuery, the GetParameterValue reads of chvTypeID and RETURN_VALUE, the modify branch including Typeid, and both contact-modify blocks. A missed reference would either fail to compile or, worse, bind to a different command that is still in scope. I'll keep the parameter names, the column mappings and the deliberate omission of chvField4 on modify exactly as they are. The RETURN_VALUE read goes through erpdb rather than db even though the command runs on db. I'll rename that reference only and flag it for a separate look, because changing which database object it uses would alter behavior.

The smaller items follow the same approach. In the two btype existence checks, dsisExits becomes dsExists, with the same null, table-count and row-count tests. The CRM category lookup command test becomes styleQuery. In the version message, verInfo.ToUpper() already returns a string, so the trailing ToString() goes; the resulting text is identical. In GetPYChar, array is allocated as a two-byte buffer and immediately overwritten by GetBytes, so I'll declare it without the allocation. The length-less-than-2 check still guards the indexing that follows.

One edge case to watch: the renamed variables are initialised inside a branch that can return early, and they are declared null at the top. That stays the same, so nothing that previously saw null now sees a command, or the reverse. The Chinese status and error strings stay untouched.

Since nothing should change at runtime, a test would pin the observable behavior. For a customer with no name match, the add procedure should receive the UserCode, FullName, Field1–Field6 and the other values, and the returned TypeID should be used for the contacts. For a matched customer, the modify procedure should receive everything except Field4, plus the Typeid. Contact updates should carry the LinkMan1 and LinkMan2 fields. The version message should still be the prefix plus the upper-cased version, and GetPYChar should still return "*" for input that encodes to fewer than two bytes.